The generic BIFF record class BiffRecord2 stores its raw data and its continuation record in fields with opaque three-letter names (enc, ene). Its helpers for length, word and cardinal access and data copying are named the same way (enl, enf, enh, eni, enj, enk). Anyone reading or fixing record code, such as external book references or packed RK cell lists, has to work out what each name means from context. I want these members renamed to describe what they hold or do, so record code reads plainly. Nothing about how records are read, written or cloned should change.

BiffRecord2 is a small holder for a record id, the record body as a byte array, and an optional CONTINUE record that follows it. The body sits in a field called enc and the continuation in ene. A method enl returns the body length, or zero when the array is null, and RecordLength, GetDataSize and WriteTo all rely on it. WriteTo writes the id and length as a keyed pair, then the bytes, then asks the continuation to write itself. GetRecordSize adds the continuation's size to the base size, and Clone deep-copies the byte array and clones the continuation. The class also has GetWord, SetWord and GetCardinal plus thin wrappers enf, enh, eni and enj, and an enk that copies a slice of the body.

The problem is readability, not behaviour. Subclasses use these names everywhere. ExternalBookRecord reads enf(0) as the sheet count and enf(2) as a name length or marker, and it rebuilds enc when renaming the target. The packed RK reader calls enf and eni in a loop to unpack cells. A line like "enc.Length == 4 && enf(2) == SelfReferenceMarker" has to be decoded before it can be checked. That slows every change in these records and invites mistakes.

I plan to rename in place rather than restructure. The fields become fData and fNextRecord, keeping the f prefix used for fields, and enl becomes DataLength. The wrappers become ReadWord, WriteWord, ReadCardinal and WriteCardinal, and enk becomes CopyData. I considered deleting the wrappers and pointing callers at GetWord, SetWord and GetCardinal directly. That would touch more call sites and mix cleanup with API reduction, and WriteCardinal has no Get/Set twin anyway, so it goes through ByteBufferHelper.WriteUInt32. I also keep the existing Data and NextRecord properties and only point them at the renamed fields. The fields stay internal rather than private because subclasses and readers touch fData directly, for example ExternalBookRecord replacing the whole array after resizing.

The edge cases are ones the current code already handles, and I must not disturb them. DataLength keeps the null check, so a record without a body still reports zero and WriteTo still skips writing bytes. Clone still copies the array only when it is non-null, and it still clones fNextRecord even when that is null, through BiffRecord.Clone. WriteCardinal still casts the long to uint before writing. The byte order in GetWord and GetCardinal (low byte first) stays as it is. SetContinuation still stores a RawRecord into the field typed BiffRecord2 exactly as before. I am not changing that relationship here.

Every subclass and reader that touches these members has to follow: ExternalBookRecord, the packed RK cell enumerator, and probably other record types that inherit from BiffRecord2. Since the old names are internal, the compiler will flag any caller I miss, which makes the sweep mechanical. It still needs a look for reflection or string-based access to the field names, which I doubt exists but should confirm. The same cleanup is happening in the pivot cache writer, where ZipPackageWriter calls like jgg, jgn and jgi get names such as OpenElement, WriteAttr and CloseElement, so I should keep the naming style consistent with those.

Since nothing should change at runtime, tests should pin down round-trip behaviour rather than names. I would load a workbook with external references (a self reference, an add-in and a real external book) and save it without changes, then check the output is byte-identical to what the old build produced. That covers the CONTINUE chaining in WriteTo and GetRecordSize. A file with packed RK cell rows should read back the same row, column, format index and value for each cell. Finally, a test should clone a record with a continuation, mutate the clone's data, and confirm the original is untouched.